When two keys in the configuration share the same custom name, and that name matches the currently active device, the lookup throws and the wait notice breaks. Duplicate custom names should not crash anything. The first matching key should be used instead.

Right now the code reads "CurrentlyActiveDevice" from the interlock registry key and uses SingleOrDefault to match that string against InterlockKonfig.Get.CustomNames. SingleOrDefault throws as soon as more than one entry matches. Nothing seems to stop a user from giving two keys the same custom name, so an ordinary configuration can crash this path. The comment even documents that throw as if it were expected. Switching to FirstOrDefault keeps the no-match case exactly as it is: the default pair has a null Key, and the existing `key == null` check still suppresses the notice. With duplicates, the first entry in enumeration order wins.

I could reject duplicate names when the config is saved. That is a bigger change, though, and configs that already contain duplicates would still throw here. Since the notice only needs a key, picking one is enough. I'll rewrite the comment to describe the new behaviour.

A test should cover three cases. Two entries with the same name should not throw and should return a non-null key. An unmatched name should still give a null key. An empty device name should behave as it did before.